Loading asset packs fails when the same pack finishes downloading while it is already recorded as loaded. This happens on retry after an error and when a single pack is loaded again. The second load should be accepted quietly and should not break the loading flow, so that retry and reload keep working.

Today the batch loader and the single-pack loader both do the same thing after the www request finishes with no error. They call AssetBundle.LoadFromMemory on the bytes and pass the result straight to dicLoaded.Add under the pack name. If that name is already a key, for example because a retry walks the list again or LoadSingleAsset is called for a pack that is still registered, Add throws. The coroutine then dies partway. In the single case the callback is never invoked.

I'll guard both places with ContainsKey. When the key is present I skip both the LoadFromMemory call and the Add. I prefer this over overwriting the entry, because loading the same bundle from memory a second time while the first is alive would probably conflict, and the existing bundle is still valid. The callback(true) in the single path stays outside the guard, so callers still hear success. Tests should cover two things. A retry after a missing pack should reach the main scene. A repeated LoadSingleAsset should report true twice.